Scrolling the map downward shows the wrong pages. When a page leaves the top and wraps around to the bottom, the sprite meant for the new bottom page lands on a different page that stays in place. That page's picture changes under the player, and the wrapped page keeps its old image. Scrolling down should show the numbered map sprites in order, matching what scrolling up already gives, so that the level buttons line up with the artwork behind them.

In `MapScript`, scrolling down does three things in each branch. It decrements `cont`, moves `listMaps[0]` (the top page) to the bottom anchor, and then rotates the list. The sprite load between those steps is wrong twice over. It loads sprite `cont` and assigns it to `listMaps[2]`, a page that does not move. The moved page keeps its old picture, and one of the visible pages gets repainted with a number that does not belong there.

I want one clear meaning for `cont`: it is the sprite number of the top page. Three pages are on screen, so the middle page is `cont - 1` and the bottom page is `cont - 2`. After the decrement, the page that wraps to the bottom should get `cont - 2`, and it has to be assigned to `listMaps[0]` before the list is rotated, since that is the transform just moved. I keep the upward branch's convention, where a page recycled to the top gets `cont`, rather than changing what `cont` means and adjusting every branch. I also rewrite the doc comment on `cont` to state this. The fix is the same in all three branches (anchorBottom1, 2, 3).

With this meaning, the initial pages are 2, 1 and 0 from top to bottom, since `cont` starts at 2. The test scene setup has to label map2, map3 and map1 as "2", "1" and "0" to match. A test should scroll down one step and check that the page moved to the bottom shows sprite `cont - 2` while the other two keep their sprites. It should also scroll up and back down and check that the sequence stays consistent.